The scheduled test entry point passes through whatever command-line arguments it receives to the xunit console runner. A scheduled job should always run the same way, with only the test assembly path and no shadow copying, so the run stays consistent and predictable whatever the invocation.

Right now Main takes args and builds the runner's argument list by concatenating the test assembly's Location, every caller-supplied argument, and "-noshadow", then hands that to AppDomain.CurrentDomain.ExecuteAssembly using the runner path read from the XunitConsole AssemblyMetadataAttribute. Because extra arguments flow straight through, whatever invokes the program can change what the runner does, which defeats the point of a module that is meant to mirror how a scheduled job runs the tests.

I'll drop the parameter entirely rather than ignoring it, so the signature itself shows that input isn't accepted. The runner then always gets exactly the assembly location and "-noshadow". The runner lookup and returning the runner's exit code stay the same. I should probably check whether any launch settings or scripts still pass arguments and expect them to take effect, since those would now be silently ignored.